A published runtime workbook can be used, refreshed and then saved, but nothing checks what happens when that saved copy is opened again. A user expects a workbook saved after a Refresh Form, with its cached metadata and list, to reopen and refresh without a first load, and the form list cell to show the current row's department by name ("Executive" for King). That path needs to work and stay working. It should be exercised end to end the same way the existing first-refresh-after-login scenario is, using the same designed form.

Today the only end-to-end scenario here, TheFirstRefreshFormAfterLoginShowsTheFormListsCurrentRow, builds its workbook inline. It copies the sample application home into the test directory and sets the workbook properties (home folder, ViewController project, public_html pages folder, web app root). It gives the worksheet the view_EmployeesPageDef page definition and a "Refresh Form" menu item bound to DownSync. It inserts a list of values on DepartmentId at B2 and an input text on LastName at C2, publishes to published.xlsx, and opens it, answering Yes to a MessageBoxForm and OK to anything else. Only after all of that does it click Refresh Form and check C2 and B2.

The new scenario needs the same published form as its starting point. The setup is long and exact, so copying it would leave two versions to keep in step. I'll move the design-and-publish part into a private PublishForm(EndToEndTests) that returns the published path, and the open-with-answers call into Open(path). Open is reused twice in the new test: once for the published file and once for the saved copy. PublishForm takes the EndToEndTests instance rather than keeping state on the class, because each test owns its own temporary m_dir inside its using block. The existing test then shrinks to Open(PublishForm(e2e)) and keeps its assertions: "King" in C2 and "Executive" in B2.

The new test, ASavedRuntimeWorkbookOpensAgainAndRefreshesItsForm, opens the published form and clicks Refresh Form once, so the workbook holds cached metadata and list data. It saves to saved.xlsx under the test directory, closes with Close(false), answers No to any prompt, and reopens through Open. Before refreshing again it sets B2's Value2 to null. Without that, the "Executive" saved in the file would satisfy the assertion even if the second refresh wrote nothing. This way, only a refresh that really fills the form list cell from the reopened workbook passes.

The second Refresh Form probably raises a prompt, perhaps login or a confirmation, since the reopened session is new. I answer it with Yes. I need to confirm which dialog actually appears so the answer is the intended one and not just whatever lets the test through. The close answer of No is there so any save prompt doesn't save over the file; Close(false) should already avoid that, but the answer guards against an unexpected dialog blocking the run.

On the product side, reopening likely depends on the saved workbook's cached metadata and list being read back and used for the list cell's display attribute. That is what lets the workbook skip a first load. The test's comment states that intent, but I still need to check that the runtime code restores that cache on open rather than expecting a fresh load. If it doesn't, that is where the fix belongs, and this test is meant to catch it.

What the test should pin down is narrow: after save, close and reopen, clearing B2 and clicking Refresh Form puts "Executive" back in B2. The first test keeps pinning the first-refresh-after-login behaviour for both cells. Between them, the shared helpers make sure both scenarios run against an identical form, so a difference in results points at the reopen path and not at setup drift.